The arena training popup decides its layout by checking whether a tip's monster is the specific monster Zozo. The real question is whether the monster image should sit in the centre position or the alternate one. Because of that, the layout is tied to one character rather than to a placement, and the check does not line up with how tip monster types are now classified. The popup should choose its centred or alternate layout from the tip's placement type, so that tips keep working as monsters are added or renamed.

Right now the training popup view model compares tip.MonsterType against MonsterType.Zozo in three places. The first is in setUpPos, where a Zozo tip uses PopupPos1 and MonsterImagePos1. The second is in the tween that moves and scales MonsterImage toward MonsterImagePos1 or MonsterImagePos2 before the popup is shown again through setOnComplete. The third is in the text setup, where a Zozo tip zeroes the text's top offset and centres the alignment. So "Zozo" really means "centre layout", and every other value means the second layout. The name MonsterType is also used for gameplay categories elsewhere, such as MonsterType.MATERIAL_FUSION in the rental screen, so reusing it here for tip placement is confusing.

I want the tip's type to describe placement directly. I'll compare against MONSTER_TYPE.MONSTER_TYPE_CENTER everywhere Zozo was used. I'm keeping the same binary shape: centre goes to position 1, and anything else falls through to position 2 and the else branches, exactly as now. I'm not adding more branches, because only two layouts exist in the scene. All three sites have to change together. If they don't, the tween could move the image to one pose while setUpPos places the popup for the other.

The tip data class also has to change, so that its MonsterType field is typed as MONSTER_TYPE, along with wherever tips are built or parsed from master data. Those places probably still need a look. The rental screen's enum rename to RentalStatusTypeEnum looks like part of the same enum cleanup. A test should pin down that a centre tip gets PopupPos1, MonsterImagePos1 and centred text, and that any other type gets the second layout.